The inventory-count list that selectkiemke returns ignores its offset and limit arguments and always gives back every count. Callers that ask for a page get the whole list instead. Paging should work: a positive limit caps the number of rows, a limit of 0 means no cap, and offset skips rows.

Today selectkiemke takes _warehouseid, offset and limit. Its query joins tb_bill_kiemke to tb_user and orders by bill_kiemkeusedate descending, but it passes no parameters, so offset and limit have no effect. The warehouse id is ignored as well, probably because counts are saved without one. I'll keep that behaviour and say so in the comment rather than add a warehouse filter. I'll pass offset and limit into the SQL and use `limit NULLIF(@limit, 0)`. That way the default of 0 becomes LIMIT NULL, which Postgres treats as no limit, and existing callers keep getting everything without any branching in C#.

The test should pin both cases. With offset 0 and limit 1 it should get exactly one row. With offset 1 and no limit it should get the total count minus one, where the total is what the unpaged call returns. The existing test already creates two counts, so both numbers are meaningful. Because the query still spans every warehouse and the database is shared, I'll compare against the live total rather than a fixed number.